When I run a Python script with its output shown, the only files that get opened afterwards are the ones that did not exist in the script's folder before the run. A script that overwrites a file already in that folder, such as a chart or a report from an earlier run, finishes without showing that file. The second and later runs then appear to produce nothing. Every file the script creates or rewrites should open, except its own .out and .err logs.

Right now PythonRunScript stores the folder's file names in a case-insensitive HashSet before starting Python. After the process exits, with ShowOutput set, it opens each file that is not in that set, skipping the .out and .err extensions. Because only names are compared, a file the script overwrites is treated as old. This matters more now that the AI templates always write their results beside the script and get rerun. The calling code also exports "Selected Data.txt" next to the script just before the run, so that input file exists beforehand and should stay unopened.

I'll store each file's last write time in UTC along with its name, keeping the OrdinalIgnoreCase comparer. A file then counts as output if it is new, or if its current write time is later than the one recorded. Other options the code might suggest are hashing the contents or watching the folder during the run. Both cost more, and a timestamp check is enough. I use UTC so a daylight-saving change during the run can't make a file look rewritten. One limit: a rewrite within the file system's timestamp resolution would compare equal. For a script run that is unlikely to matter.

A test should check four cases. A file that existed before the run and is rewritten by the script gets opened. A file that is left untouched is not opened. A brand-new file is still opened. The script's .out and .err files are never opened.